The MOCompletion property setters, and the matching ones in the other business classes, still write to the SAF object through accessor calls named let_Field and let_Attributes. Assignments to fields and attributes on mData should use ordinary VB.NET indexed-property syntax instead, so the code reads consistently and stays maintainable. What gets stored must not change.

Today the Field setter in MOCompletion handles a dotted name such as "MOOPERATION.CODE" in three steps. It switches on SAFOReadNavigation through let_Attributes, reads the linked object, and assigns the sub-path on that object with normal property syntax. A plain name goes through let_Field(pIndex, value). The Attributes setter has two branches. Non-string references are already assigned as mData.Attributes(index) = value, and everything else goes through let_Attributes. The let_ forms sit beside property assignments that do the same kind of write, so I want every write to use the indexed-property form. I expect the interop properties to accept those writes, and I still need to confirm that each one compiles.

I am only changing syntax, so the branching stays as it is. The IsReference split still decides between the two branches even though both now look alike. The dot check, the Left/Mid split and the navigation attribute that is never switched back off all stay unchanged. The same rewrite applies to the sibling classes such as MPReportDay, MROperation and MRCapacityRow. A test should set a plain field, a dotted field and a scalar attribute, then check that the stored values and the navigation attribute match what they were before.